The image-asset callbacks across the library, photos, my-works and daily views name their success flag `res` and, in one place, the id parameter `str`. Readers cannot tell at a glance what the flag means. Rename these parameters consistently so the code reads clearly that the flag says whether the asset loaded, with no change in behaviour.

Each view element passes a callback to DataManager.Instance.GetImageAsset, and LibrarySubPageViewElement also passes one to GetImageAsset3D. The callbacks gate their work on a boolean named `res`. Here that flag is combined with `this != null` and, for the 2D texture, with `isActiveAndEnabled`. The name `res` hides that it reports whether the load succeeded. DailyView also names its id parameter `str`, while the others use `id`. I rename the flag to `loaded` everywhere and make DailyView use `id`. This is a pure rename, so every guard must keep exactly the same logic. That includes the re-check of `m_viewableInfo.Is3D` inside the vox callback and the `m_viewableInfo != photo` recycle check in PhotosViewElement.

Adding a comment at each call site would also work, but a clearer parameter name documents intent where it is used and costs nothing. The one risk is a missed use inside a lambda body. In DailyView I still need to look at whether the body refers to `str` anywhere, because that would fail to compile after the rename. No new test is needed. The existing behaviour should stay the same: a failed or late load leaves the tile's loaded state unset, so a later call can retry.